The event provider classes that wire COM connection-point events to managed delegates are harder to read than they should be. They are full of casts that do nothing. In the remove path, a local called tmpEventIndex actually holds the number of registered sink helpers, not an index. That misleads anyone checking the "last sink" test that releases the connection point. I want these classes tidied so the code says what it means, with no change at all in how events are advised, unadvised or cleaned up. The same tidy-up should apply consistently across all the sibling event provider classes.

Today the init routine calls FindConnectionPoint into tempConnectionPoint. It then assigns that to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint fills an out parameter, so tempConnectionPoint is probably already declared as that interface type, which makes the cast pointless. In the add path, Advise is passed the sink helper wrapped in a cast to object. Advise takes an object, so the helper converts implicitly and the cast adds nothing. In the remove path, the list's Count is read into tmpEventIndex. That value serves as the loop bound and also in the check tmpEventIndex <= 1. That check decides whether to call ReleaseComObject and null both m_ConnectionPoint and m_aEventSinkHelpers. The name suggests a position, while the comments beside it talk about a count read before removal.

I'll drop both casts and rename the local to tmpCount in every use: its declaration, the assignment, the loop condition and the last-sink test. I'm renaming rather than restructuring the loop, for example iterating backwards or re-reading Count after RemoveAt. The count is deliberately captured before any removal, and the <= 1 test relies on that snapshot. Changing when Count is read would alter which removal triggers the release. The same edits go into each sibling provider class, since they share this layout and should stay uniform. I should check every such class so none is left with the old name.

The behaviour has to stay identical. The lock is still taken with Monitor.Enter, Advise still runs before the helper is stored, and the connection point is still released only when the count read before removal is at most 1. A test should pin that down. Adding two handlers and removing one keeps the connection point. Removing the second releases it and nulls the list. A later add then looks up the connection point again and works.